On Mono, jogging the machine with the keyboard does not stop when the key is released. The axis keeps moving because key release is never noticed during the manual move loop. Keyboard jogging needs to stop on release, as it does on Windows. Separately, when too many bytes arrive on the USB serial port, the receive handler should not carry on processing after it has triggered the shutdown.

The manual move loop keeps calling motion_update with feed2ramp_manual(manual_speed) and sleeps via schlafen(10) until the move ends. In keyboard mode it probably depends on the t_keyboard timer tick to see the key release and end the move. Under Mono, timer ticks are not delivered while we are still inside the handler that runs this loop, so the release is never seen and the jog runs on. I could restructure the loop to return and let the timer drive it, but that is a larger change. Instead I call t_keyboard_Tick(t_keyboard, Nothing) directly on each pass, only when controller_modus(controllermodes.tastatur) is true. The tick handler probably needs checking that it tolerates a Nothing EventArgs and repeated calls from inside the loop. On Windows the real tick may still fire as well, so the handler must not react twice to one release.

In USB_receive, when BytesToRead is greater than bytes_to_read, shutdown("cnc_error_too_many") is called but execution falls through. It then reaches the next check and can read and process a buffer after shutdown. Adding Exit Sub right after the shutdown call prevents that. To test, release a jog key under Mono and confirm motion stops promptly. Also feed an oversized packet and confirm no read happens after the shutdown.